The `Period.Relation` names are confusing. `Overlap`, `Any`, `ByItself` and `OverlapsOrContains` appear to describe the same overlap test. `ContainedBy` and `Encloses` also read poorly. Callers should pick from a smaller set of clearly named relations: `Overlaps`, `LiesWithin` and `StartsIn`. Queries must keep returning the same events.

The convenience `Find` extensions on `IFinder` fill in defaults. They use `Period.Any` when no period is given, `Expression.All` when no expression is given, and always `Period.Relation.Overlap`. When the finder is null they fall back to an empty `EventContainer`. The `Overlap` member is being folded into the renamed `Overlaps`, alongside `Any`, `ByItself` and `OverlapsOrContains`, which callers elsewhere use for what is probably the same overlap check. So these four overloads must switch to `Overlaps`, or they stop compiling.

I keep the overloads themselves as they are and only swap the relation name. The null-finder fallback stays untouched. The other callers move too: marker queries, the synchronization check now uses `LiesWithin`, the wake test uses `StartsIn`, and `ScoreAction.Remove` becomes `Removed`. I still need to check that the merged `Overlaps` matches exactly what each old member meant, including how touching boundaries and zero-length periods are handled. A test should confirm that each default overload returns the same events as before for overlapping, adjacent and fully contained periods, and that a null finder still gives an empty result.